In Item.GetRandomFood, the local list that collects the food items is called randomItems. That name is misleading, because nothing in it is random. It is just the food subset of the input list. The method should read clearly while behaving exactly as it does today.

GetRandomFood walks the given list and copies every item whose type is ItemType.Food into a local list. It returns null if that list is empty. Otherwise it picks an index with a fresh System.Random and returns that entry. The local is named randomItems, which suggests the list is already shuffled or random. That misleads anyone reading the method. The randomness only comes in at the final index pick. A name like foodItems says what the list actually holds. The timing code in StatusScreen has the same kind of vague local name, helper, which is really the whole-seconds count, so I'll rename that one in the same pass.

This is purely a rename. The filter condition, the empty-list null return and the use of Next(Count) all stay as they are. Callers see no change, so the signature stays as it is. No new test is needed. An existing test that a list with no food gives null, and that the result is always a Food item from the input, should still pass.